The content code does not build cleanly: the catalog check result, content job state, content wait reason and skin content state enums are declared in this shared enums file and probably also elsewhere. The catalog update check also tests for an "Unreadable" result the enum lacks. Each type should be declared once, and an unreadable hash answer should count as offline.

This shared file in BrineTix.Content currently declares CatalogCheck (Offline, UpToDate, Update), ContentJobState, ContentWait and SkinContentState next to MobileDataChoice and the other enums. The catalog check code compares the result of ContentCatalogPolicy.Check against CatalogCheck.Unreadable, a member this declaration does not have. That suggests the enums were reworked somewhere else, probably closer to the code that uses them, and this file still carries stale duplicates. Adding an Unreadable member here would only deepen the split. So I remove the four declarations from this file and keep MobileDataChoice and the remaining enums as they are. I point the catalog check at CatalogCheck.Offline, which matches the branch comment: a failed hash fetch keeps the verified cache and never fails launch or readiness.

The edge case I care about is the default value. Offline must stay the zero member so an unassigned check result still reads as Offline, and that guarantee has to hold wherever CatalogCheck is declared. I still need to confirm that the remaining declaration keeps that order and that nothing else refers to Unreadable. A test should pin down that default(CatalogCheck) equals Offline and that ContentCatalogPolicy.Check returns Offline for a missing or unreadable remote hash.